The foreign registration form's captcha does not work as intended. The expected answer is carried in the form model and returned in the refresh response, so the server compares the user's entry with a value the page sends back, not one it generated itself. The expected answer should stay on the server. Separately, the user image file should be confirmed to be a real image before it is returned as a data URI.

Today the initial form action puts the generated text into model.CapImageText, and the refresh action passes verifyctionText back in the JSON as imageText. On submit, model.CaptchaCodeText is compared with model.CapImageText, and both values arrive from the posted form. The comparison therefore only proves that two posted fields match, not that the user read the image. My plan is to keep the answer in Session["ForeignerCaptchaText"] whenever an image is generated, on both the initial load and the refresh, and to compare the posted CaptchaCodeText against that. If the session value is missing or empty (expired session, or no image ever generated), the check must fail rather than match an empty input. The refresh JSON still has an imageText field that the page script probably reads, so I keep the field but send an empty string to avoid breaking the client. CapImageText stays on the model for now. Tests should cover a wrong code, an empty session, and a correct code after a refresh replaces the stored value.

For the user image, the bytes are read from disk and base64-encoded blindly. Opening them with Image.FromStream over a MemoryStream throws if the file is not a decodable image, and both objects are disposed right away. I need to check that System.IO and System.Drawing are imported.